A multi-select list box on a WAP form forgets all but one choice when the page posts back. If a user picks Bob and Cid, the post arrives as "1;3"-style WML or "1,3"-style XHTML-MP. Only the first index becomes the selection, so the re-rendered page marks just one option. Every posted choice should end up selected and shown as selected on the next render, for both WML and XHTML-MP, and with value-based items as well as index-based ones.

Right now the value-setting code resolves the posted string to a single ItemIndex. When the items carry values it matches the value part with CompareOrdinal. Otherwise it uses Fetch to take the first token before ';' (WML joins choices with it) or ',' (repeated XHTML-MP fields), and StrToIntDef turns that token into the index. The comments even say a list box posting sets only ItemIndex and not the multi-select list, so FSelectedList, which the render probably uses to mark options, never gets the other choices. I'll keep ItemIndex as it is, the first choice, so single-select behaviour and anything that reads ItemIndex stay unchanged. Then I'll add a FMultiSelect pass on top of it.

In that pass I clear FSelectedList, restart from AValue, and walk every token. I choose the separator from AValue, on every token, rather than from the shrinking S, so the last token doesn't flip the separator choice. Each token is matched the same way the single path matches: by value when ItemsHaveValues, otherwise by StrToIntDef index. Tokens that match nothing are skipped, and I break after the first match for each token. A null or empty value leaves the list empty. Rather than use a hand-written post, the test should go through the list box's real multi-select post. It should check that the rendered XHTML marks Bob and Cid selected="selected" and leaves Ann unmarked, which needs an XHTML template registered on the test form.